The payment screen can crash or get stuck in several places. When a payment category arrives from the server with no AllowedOnMobile value, loading the category buttons throws. When someone taps a category whose type isn't "S", an alert says the type is not supported, but the payment buttons stay disabled and grey, so the user can't try anything else. When the server sends a null reply, or a reply without ErrorItems, the handlers after posting a payment throw instead of re-enabling the buttons. The screen should survive all of these cases and leave the buttons usable.

Right now the category loader filters response.CategoryListing with o.AllowedOnMobile.Value. AllowedOnMobile is a nullable bool, so any category with no value throws an InvalidOperationException, and the whole listing fails to load. I want to treat "no value" as "not allowed" and skip that category. Comparing against true does exactly that. Defaulting to false is the conservative choice, because a category the server hasn't marked for mobile shouldn't become a button.

In the category tap handler, the buttons have already been disabled and the background set to LightGray before the type check. A type other than "S" shows the "not yet supported" alert and returns, which leaves EnablePaymentBtn false and the screen grey for good. Before the alert I set EnablePaymentBtn to true and BackgroundColor to SteelBlue. That is the same re-enable pair every other failure branch in this class uses, so the screen stays consistent. catInfo comes from FirstOrDefault and is dereferenced without a check. I'm leaving that alone because the number should come from a button built out of PayCatList, but it probably deserves a look.

The first posting callback is the worst case. The first branch guards against a null reply. The success branch reads response.ErrorItems.Count and fails if ErrorItems is null. The "Payment Unsuccessful" branch reads response.ErrorItems.Count with no null check at all. The final "Null response" branch is supposed to catch exactly these situations but can never be reached without throwing first. I'm adding an ErrorItems null check to the success branch and using null-conditional access in the unsuccessful branch. In the last branch I add response == null, so a null reply or a reply with null ErrorItems falls through to the branch that re-enables the buttons. I'm keeping the branch order, because success still means a non-null reply with an empty ErrorItems list.

The second posting callback checks response.Status.ErrorMessage in a later branch without first checking response for null. Whatever comes before that branch has to handle null already, or the problem is just moved. I add response != null there so a null reply reaches the trailing branches. The third callback reads response.Status.ErrorMessage.IsEmpty() first thing, so a null reply throws before the else branch that re-enables the buttons. I prefix that check with a null test. Status itself is still dereferenced unguarded everywhere. I'm assuming a non-null reply always carries a Status, but that is worth confirming in the response types.

I also need to update the comments next to each spot. They currently describe the throwing behaviour as if it were intended, and they should say the new outcome instead: skipped categories, re-enabled buttons, null replies reaching the fallback branch.

Tests should check the following. A listing that mixes true, false and null AllowedOnMobile values produces buttons only for the true ones and doesn't throw. Tapping a non-"S" category ends with EnablePaymentBtn true and the background SteelBlue. In each posting callback, a null reply, and where it applies a reply with null ErrorItems, ends with the buttons re-enabled and no exception. The success path with empty ErrorItems still clears the cart and prints.